The shared helper, enum and class namespaces have moved from SDT.SharedClasses to GARRALIA.SharedClasses. The CONMONSense readout code still imports the old namespaces, so it no longer compiles against the relocated library. It needs to build again without any change in behaviour.

This file pulls in SDT.SharedClasses, SDT.SharedClasses.Enums and SDT.SharedClasses.Helpers. Those namespaces now live under GARRALIA.SharedClasses, so the three imports need to point at the new root. SDT.SharedClasses.Sensor.CONMONSense and the SDT.Sensor and SDT.ScanWarp imports stay as they are, because that sensor namespace is not part of the rename. The ExtranetProxy import needs its own fix. It should instead be pulled in with using static WebserviceInterface.ExtranetProxy. That suggests ExtranetProxy is a type rather than a namespace, probably so its nested members resolve without qualification. I should confirm that before relying on it.

A sibling CONMONSense file also drops the Helpers. prefix on General.GetSaveStorageFolder and adds an Enums alias. That points to possible ambiguity or prefix breakage here too, so I'll check for Helpers.-qualified calls and clashing Enums names in this file. The real test is a clean build of the whole project, plus a quick run to confirm the readout still behaves the same.